In the numeric property fields, once a value is committed, with Enter or by leaving the field, any later edit to that field is silently ignored on the next focus loss. Users lose changes without warning. A new edit should be applied the next time the field loses focus.

The numeric field builder seeds the box with the layer's value formatted to at most three decimals and keeps a local committed flag. On LostFocus it returns early if committed is already true or there is no _editor. Otherwise it sets the flag and then tries to parse. Nothing ever clears the flag again. So after the first commit, whether the text parsed or not, every later focus loss on that box does nothing. That is why edits vanish. The same pattern exists in the text-field builder in the other MainWindow part, and I'm fixing that one the same way.

The smallest fix is to clear committed on TextChanged. The flag still swallows the duplicate LostFocus that follows an Enter commit, but any real edit re-arms it. I'll update the comment about unparseable text to say that Enter does nothing until the text is edited again. One thing to check is whether a programmatic Text assignment fires TextChanged after the handler is attached. That would only re-arm the flag, and the comparison against seededText still stops an unedited value from being written.

A test should commit once, edit the text, blur, and expect the second value applied. It should also check that Enter followed by LostFocus sends only once.